The Entity Framework item class that backs every catalog item uses enum member names that the shared interfaces library does not define. This affects the rating, batch status and image type enums. The data layer therefore probably no longer builds against that library. The class should use the library's current names while keeping its behaviour exactly as it is. An item that cannot be processed still reports a derived status that is never stored. A missing stored status still means the item is ready to process. Changing settings still marks only a finished result as out of date.

In this class, ProcessingStatus derives a status when the item cannot be processed and returns a "not processed" value when StoreProcessingStatus is null. Otherwise it casts the stored short to BatchStatus. The setter ignores an assignment of the derived value and writes other values only when they differ from what is stored. Two places turn a Processed status into Changed: the settings setter and the method near the end that does the same under a write lock. DefaultRating is Rating.None. When metadata exists, correction settings are deserialized with either ImageType.Raw or ImageType.Image. Apart from ImageType.Raw, none of these names match what the interfaces enums now expose.

The fix is to map each old name to its counterpart. Rating.None becomes Rating.Nothing. For BatchStatus, None becomes CannotProcess, NotProcessed becomes ReadyToProcess, Processed becomes ProcessDone and Changed becomes ProcessOutOfDate. ImageType.Image becomes ImageType.Rgb. I considered adding aliases to the enums instead, but the related files already move to the same new names. These include the file source sidecar import, the input item defaults, the output item factory and the common source base. Keeping one vocabulary across all of them is cleaner than keeping two spellings alive. The comments that still say None, NotProcessed, Processed and Changed describe the same semantics, so I may refresh their wording as well.

The main risk is the cast from the stored short. Renaming members is harmless only if the numeric values of ReadyToProcess, ProcessDone, ProcessOutOfDate and the others line up with the rows already in existing catalogs. That still needs a look at the enum definition. CannotProcess must also stay a value that is never persisted, because the setter's guard depends on it being derived only.

Tests should cover the following behaviour. An item that cannot be processed reports CannotProcess. A null stored status reads as ReadyToProcess. Assigning CannotProcess writes nothing and raises no change. Changing settings on a ProcessDone item yields ProcessOutOfDate, while a ReadyToProcess item stays as it is. A new item's rating defaults to Nothing. Settings deserialize with Raw for raw metadata and Rgb otherwise.